Our test fixtures build bare GameObjects (a name, a tag, an optional parent, an x/y position and a list of component types) through the same Scene helper that also makes single typed components. The two jobs sit together even though the untyped builder is really about laying out level content. I want every test that hand-builds raw objects to go through the Level helper. That covers ground pieces, backgrounds, sky, cakes, score digits, enemies, tutorial checkpoints and menu buttons. Scene should be left for typed component creation. The built objects must behave exactly as they do now.

Right now `Piece` in `LevelTests` calls `Scene.Make` to create a ground piece carrying `SimpleTranslate` and `GroundPrefabProperties`. It fills in the connect and end flags from the T/M/B letters, then adds a "floor" child tagged "Ground" with a `BoxCollider2D` sized 18.8 by 2. The `LevelSceneryTests` scene setup already starts with `Level.Build()`. From there it uses `Scene.Make` for the first background, the background prefab, the sky, the first cake under the thrower, and the digit and icon prefabs for `Score`. In the same block it also uses `Scene.Make<Background>`, `Scene.Make<FirstCake>` and `Scene.Make<Score>` for the typed pieces. So one helper name is doing two different jobs.

What I want is for the untyped builder to be called as `Level.Make`, with the same argument order: name, tag, parent, x, y, then component types. Every raw-object call then reads as level construction. The generic `Scene.Make<T>` calls stay exactly as they are, because they return a component and do not take a tag. I am not renaming the generic form as well. It is used all over the menu tests (`UiLance`, `UiButton`, `LoadingScreen`, `newScroll`, `TextMesh`, `Animator`), and keeping it under Scene leaves a clean line between the two kinds of construction.

The shorter call forms are the edge cases. The tutorial tests call the builder with only a name for the checkpoint icons and for `endscreen`. The menu tests call it with name, tag and parent for "Lock" and "Unlock Level Sparkle". Whatever implements the builder under Level needs the same optional parameters and defaults that the current Scene overload has. Otherwise those calls will either stop compiling or quietly put objects in a different place or give them a different tag. Parenting matters too: "floor" under the piece, "firstCake" under the thrower, and the level tiles under the strip must all still end up as children.

The change also reaches beyond this file. `TutorialTests`, `EnemyTests` and `MenuTests` switch over in the same way. The helper definition itself has to move or be exposed under Level, and I still need to check whether any other test file calls the old untyped overload. While I am in `TutorialTests`, the `Foe` helper takes a `params Type[] more` that it never uses, so I will drop that parameter and keep the signature honest.

As for tests, nothing here should change behaviour, so the existing level, scenery, tutorial, enemy and menu tests should pass unchanged once they compile. Beyond that, it is worth pinning down that an object built through the moved helper has the requested tag, parent and position and carries every listed component. That is what the ground-piece connection logic and the "Ground", "Cake" and "Enemy" tags depend on.